Checking whether an employee is responsible for a customer is slow. Today it asks the server for the full project-to-responsible-employees map once for every hidden project that belongs to the customer, so a customer with many hidden projects causes many identical web service calls. This makes the UI drag wherever the check runs. The responsibility map should be fetched once per customer check and reused for every project looked at. Results must stay the same as now, and so must the existing project check and the bulk project/customer collection for the current user.

Right now `IsEmployeeResponsibleForCustomer` filters `ProjectCache.GetAll()` to hidden projects of the given customer. For each candidate it calls `IsEmployeeResponsibleForProject`, and that calls `WebServiceCache.ProjectService.GetAllResponsibleEmployees()` every time, falling back to an empty dictionary on null. So one customer check costs one fetch per matching project, and each fetch returns the same whole map. The cause is simple: the lookup and the fetch are tied together inside the per-project method. The method lower down, which fills `responsibleProjects` and `responsibleCustomers`, already fetches once and then repeats the TryGetValue/null/Contains lookup inline. That gives two copies of the same logic.

I'll split it in two. A private static helper fetches the map and keeps the null-coalescing fallback. A second static helper does the lookup against a map it is given. The customer check fetches once before the `Any` and passes that map into each lookup. The project check becomes a short-circuit on `projectId.HasValue` and then the lookup. The bulk method uses both helpers. I could memoize the map inside `WebServiceCache`, but I don't know its lifetime or how it invalidates, and going stale would be a risk. Hoisting the fetch per call keeps the current freshness.

Edge cases to keep: a null customer or project id returns false, and the customer check should return before any fetch. A null map from the service acts as empty. A project key that maps to a null list counts as not responsible. A test should check that a customer with several hidden projects triggers exactly one `GetAllResponsibleEmployees` call. It should also check that results match the old behaviour, including for non-hidden projects and null lists.